The built scenes can't run a race yet. The vehicle has no engine sound and no handling setup, and the course pieces have no ground or objects on them. Players therefore can't drive, collect coins or meet gates and goals once the race starts.

Right now the scene builder gives the Vehicle prefab a Rigidbody and a bare VehicleHandlingController with nothing configured. Each track piece gets only its two nodes and a TrackController. The in-game panel's Init will call VehicleHandlingController.Instance.Init, so the controller needs its serialized fields. I set wheelModelTransforms to an empty array, so it doesn't hit a null reference before any wheels exist, and upForce to 40. I also attach a looping "engine" audio clip at volume 1, since the speed modifiers raise its pitch.

For the pieces I call a RacePiece helper from the track factory before TrackController is added. It gives every piece a ground collider on the Track layer, and adds per-id contents like the garage, the lever gate and the goal. Keeping it in a separate partial file stops this builder from bloating. The tests should pin down that driving torques the front wheels and releasing brakes them. They should also check that the stop trigger halts the car until the lever is tapped.